Two loops in this DNP3 code use hard-coded counts: 10 for the frame buffers and 14 for the named internal indications. Each count has to be kept in step with its array by hand. The loops should follow the actual array sizes, so that resizing either array cannot leave a loop out of step.

The constructor allocates `frames` as a `DataLinkFrame[10]` and then fills it with a loop that runs to a literal 10. The IIN formatting loop runs to a literal 14, and a comment says this matches the size of `INTERNAL_INDICATIONS`. Both work today, but only because the numbers agree. If someone resizes `frames`, the loop either throws or leaves some slots null. If someone adds or removes a name in `INTERNAL_INDICATIONS`, the IIN loop indexes past the end or skips entries. I'll bound each loop by the `Length` of the array it walks. The comment's promise then becomes a rule the code enforces, so I'll shorten the comment.

One edge case stays open. The IIN loop also indexes `response.iin`, and I still need to check that its length is at least that of `INTERNAL_INDICATIONS`. A test should check two things. Every entry in `frames` is non-null after construction. A response with each IIN bit set lists exactly the matching names from `INTERNAL_INDICATIONS`.